The sign-in handler on the main window is just called "SignIn". That name says nothing about how the user is signed in, so it will be confusing once other ways of signing in exist next to it. The handler should have a name that makes clear it signs in with a username and password. Separately, the local helper that builds the icon-plus-label buttons in the selection bar has a vague name. It should be named for what it makes. Nothing the user sees should change.

Right now both the Enter key in PasswordBox and a click on ConnectButton call SignIn. That async void method sits on the MainWindow partial class in another file. It reads UserBox.Text, trimmed, and PasswordBox.Password. So it is really a password sign-in, but the name reads as the only way to sign in. I want to rename it to SignInWithPassword. Then any sign-in path added later can get a name beside it that doesn't clash, and readers can tell the paths apart. I'm renaming instead of adding a wrapper or a new method so that there is one entry point and no second name for the same flow.

The rename has to land in both places at once: the method declaration in the other partial file, and the two event hookups here, KeyDown and Click. Otherwise the class won't compile. I should also search the rest of the project for any remaining SignIn( call sites. That includes other partial files, since MainWindow is split across several and I haven't checked them all.

While I'm in this file, the local function Labelled inside BuildSelectBar gets renamed to SelectButton. It builds a Button whose content pairs a FontIcon with a TextBlock and hands the TextBlock back through an out parameter. The new name says what it produces. It is local to BuildSelectBar, so only its four call sites change: SelectForward, SelectQuote, SelectCopy and SelectDelete. Nothing outside the method is affected.

Neither change should alter behavior. A test, or a manual check, should confirm that Enter in the password box and clicking Sign In still start the same sign-in flow. It should also confirm that the four select-bar buttons still show their glyphs and labels.